The test helpers can only run a program from bin/ to completion and look at its exit code, stdout and stderr afterwards. sylatia, though, is interactive: a front end sends it commands one line at a time and reads each reply before sending the next. The tests need a way to drive it the same way. They should send a line, wait for the reply up to a recognisable marker, and end the session cleanly with its exit code. A hung or silent debugger should fail the test with a readable transcript, not block the test run.

Today the helper file gives a one-shot run: it starts the program under mono, collects its output, and reports exit code, Out and Err. That is enough for compilers like mtcc but not for a debugger whose next command depends on what it just printed. I want to test sylatia end to end on a program that mtcc builds, so I need to interleave writes to stdin with reads from stdout.

I'll add a small session type that starts the program from Run.Bin in a given working directory with all three streams redirected. I'll start it under mono with --debug and MONO_IOMAP set to all, probably the way the one-shot runs start programs. Reading stdout synchronously would risk deadlock, and a simple blocking read has no timeout. So I'll use the asynchronous line events and push each line into a BlockingCollection. When the stream ends I call CompleteAdding, so a waiter stops at once instead of sleeping out its timeout. WaitFor takes lines until one matches a regex, against a single deadline. I clamp the remaining time at zero because TryTake rejects negative values other than -1, which it takes as waiting forever. Stderr doesn't take part in matching and goes straight into a shared Log. Sent lines and consumed stdout lines go there too. Because the event handlers run on other threads, every append to Log takes a lock. Any timeout throws with that whole transcript, so a failure shows exactly where the conversation stalled.

Send writes a line, flushes, and waits for its marker. Close closes stdin, which is how a front end signals the end. It waits with a timeout and kills the process if that runs out. Then it calls the parameterless WaitForExit as well, because the timed overload does not wait for the asynchronous readers to drain. Dispose kills a process that is still running, so a failed test leaves nothing behind.

The new sylatia tests should drive a real session. They should send commands, check each reply, and check the exit code from Close. Alongside that, unit tests pin the DWARF parsing pieces: location lists, frame base and the line table. The location lists also depend on DwarfOperationManager matching by name prefix. So plus_uconst has to be registered before plus, and shra before shr, or the shorter name shadows the longer one.